The photo news full-content screen can crash when loading the full content returns nothing. Also, after a successful load, the publication date and the web link do not update on screen. The page should show the loaded date and link and should cope with a missing result.

The load method awaits ApiService.LoadPhotoNewsFullContent and then, on the main thread, dereferences model right away to format PublicationDate. If the service returns null, as it probably does on a failed or cancelled request, that throws inside the main-thread callback. Adding an early return when model is null is the simplest guard. It leaves the view in its previous state, which is preferable to crashing. The existing comment says Title and CategoryName have private setters with no notification, so the code raises their changes by hand. PublicationDate and WebUrl are assigned the same way, and the task reports that their bindings never update. I still need to confirm that their setters are also silent. Raising RaisePropertyChanged after each one follows the pattern already in place, so I don't need to change the properties themselves.

The null guard sits inside the InvokeOnMainThread lambda instead of before it. Either spot works, but keeping it there keeps all the handling in one block. A test should check two things. With a null model, no exception is thrown and the properties stay unchanged. With a valid model, PropertyChanged fires for PublicationDate and WebUrl, and the formatting drops the year only when the date falls in the current UTC year.